Each UI test class (surtido, ensamble, almacén, recibo and probably others) carries its own private copy of the routine that signs in as admin and opens a screen the way the admin's menu would. The copies have already drifted. Some match the menu row exactly with the "Control_Logistico." prefix, others by suffix, and only some clear the menu messages after login. Adding a test class means pasting the routine again. I want a single shared way for any test to sign in and open a menu screen, so that every suite behaves the same and a fix only has to be made once.

In the surtido tests, the private static `Abrir(forma)` creates an `frm_Acceso` and picks the "Local" environment. It types admin/admin, clicks `bAceptar` and closes the login. It then builds a `dllWMSProPlus` from the `Configuracion` global and calls `ConsultaMenuAplicacion_pUP_v2` with the session globals read through a reflection helper, `Global`. It deserializes the menu into a `DataSet` and takes the single `Forma_Base` in table 1 equal to "Control_Logistico." + forma. Finally it instantiates that type through reflection, including non-public constructors, shows it and returns it. The ensamble tests hold an identical copy.

The almacén and recibo tests differ in small but real ways. They split the login into `Entrar()`, which also runs `Ui.Mensajes.RemoveAll(m => m.Contains("frm_Menu"))` after login. They go through their own `Backend()`. They match the menu row with `EndsWith("." + forma)`, which is why their callers pass bare names like "frm_Almacen_Zona" while surtido passes "Surtido.frm_Surtido". So the cause is plain duplication, and the copies have already started to disagree.

I'll move both `Global` and `Abrir` into the shared `Ui` helper the tests already use for `Campo`, `Clic`, `Nuevo` and `Mensajes`. Every call site then becomes `Ui.Abrir(...)`. The test classes keep nothing of their own except what is truly local, such as almacén's `Backend()`, which now reads `Ui.Global("Configuracion")`. I considered a common base class for the test classes, but the tests already lean on the static `Ui` for everything shared. A base class would add inheritance only to hold two static methods.

Unifying forces a choice on matching, because both call styles must keep working. Suffix matching on "." + forma covers the bare names from almacén and recibo. It also covers the namespaced names from surtido, ensamble and the zona de traslado, embarque, salida and reverse screens. Exact equality with the prefix would break the bare names. Because `Single` still throws on zero or several matches, a suffix that hits two menu rows still fails loudly rather than opening the wrong screen. I'll keep `Single` for that reason. I also plan to clear the "frm_Menu" messages after login in every case. Surtido and ensamble never did that, so I need to check whether any of their assertions read `Ui.Mensajes`, where those entries would otherwise have remained. Almacén and recibo call `Entrar()` outside `Abrir` as well, so either it also moves into `Ui` or those call sites need a look.

Once the helpers are gone, the usings for `JsonConvert`, `DataSet` and `DataRow` in the surtido and ensamble files may be unused. I need to check whether `Cuando`, `Buscar`, `Folios` or other helpers still use them. The shared helper needs those references in `Ui` instead. The other test classes that change alongside these get the same treatment, and any further file with its own `Abrir` should move to the shared one, not keep a diverging copy.

No new test is needed: the existing suites exercise the helper on every screen they open. What they must show is that each screen still opens under both naming styles. In surtido that covers the full chain of `frm_Surtido`, `frm_Surtido_Pendiente`, `frm_Surtido_Cliente`, the `x_Codigo` screens, the ZT screens and `frm_Analisis_Reabastos`. In almacén it covers `frm_Almacen_Zona` and `frm_Almacen_Localidad_Picking`. The folio, grid and embarque assertions must come out unchanged. If any `Single` starts throwing, that is an ambiguous suffix I have to resolve.